The two triangle routines use variable names that hide what the numbers mean. The right-triangle check calls its inputs value0, value1 and value2, so a reader has to work out which one is meant to be the hypotenuse. The missing-length routine uses CatheterA, CatheterB and IA, which are odd and unclear. I want these locals to read in plain geometric terms, the same way in both routines, so the code is easy to follow. The app's behaviour and messages must not change.

FindOut reads TextBox3 into value0, TextBox1 into value1 and TextBox2 into value2. It warns with "Please put the largest number in the last text box." if value0 is smaller than either of the others. Otherwise it tests whether value0 squared equals the sum of the other two squares. So value0 is clearly the hypotenuse and the other two are the legs, but the names do not say so. MissingLength reads TextBox4 and TextBox5 into CatheterA and CatheterB. It stores the rounded sum of their squares in IA, then takes the rounded square root as Hypotenuse. "Catheter" is probably meant as "cathetus", and IA says nothing.

I'll rename to Hypotenuse, SideA and SideB in FindOut, and SideA, SideB and SumOfSquares in MissingLength. That way both routines use one vocabulary, and the comment above each method, which already speaks of right angle sides and the hypotenuse, matches the code. I'm not changing the types, the Conversions and Convert calls, the rounding, the comparison order or any message text. This stays a naming change only, and I'm keeping the existing edge behaviour too. For example, the exact floating-point equality check and the int conversions of the text box contents are left as they are.

All of these are locals, so nothing outside the two methods refers to them, and no other file needs touching. If anything is tested, it should confirm behaviour is unchanged. Inputs 3, 4, 5 should still report a right triangle, and a smaller last value should still give the largest-number prompt. MissingLength with 3 and 4 should still show 5.